The content view tests are unreliable under Mono. Each test builds, shows and drives a frmContent window from whatever thread xunit happens to run it on, and Mono's Windows Forms copes badly when forms are touched from more than one thread. The tests need to run the same way every time, and they need to stay independent of details that do not matter. One such detail is the exact pixel where the rating star lands on a thumbnail. Another is the assumption that "Standard 720p" is always the first entry in the templates pane.

Right now ContentTests builds its frmContent in a field initializer, then shows it and calls ShowContent in the constructor. StopCoverWorker and Close run in Dispose. The test bodies create more forms: a frmTemplates pane, and a frmMain with a Windows Forms Timer that clicks through message boxes. xunit runs the constructor, the test method and Dispose on whatever pool thread it chooses, and these need not be the same thread. Mono's forms implementation keeps per-thread state for windows and message loops, so a form built on one thread and pumped or closed on another misbehaves. That is probably where the flakiness comes from, not from the logic being tested.

Marking the test methods as STA would not solve it, because constructor, test and Dispose could still land on different threads. What I want is one long-lived thread that owns every form for the whole class. I'll give the class a static BlockingCollection of actions and a background STA thread that drains it forever. An OnUi helper queues a delegate, waits on a ManualResetEventSlim, and rethrows any captured exception with ExceptionDispatchInfo so assertion failures keep their original stack. The view can no longer come from a field initializer, because that would run on the xunit thread. It becomes a non-readonly field and is created inside OnUi. The Show, ShowContent, StopCoverWorker and Close calls also move into OnUi, and each test body is wrapped whole. Pump and the Timer tick then run on the same thread that owns the forms, and that is what they need. With System.Threading imported, Timer becomes ambiguous, so I'll alias it to the Windows Forms Timer. The marker value is fixed, so it can simply be a const.

There are a few edge cases. The consumer loop must never die: a throwing action would end the foreach and hang every later OnUi call. So each queued delegate catches its own exception and always sets the event. The thread has to be a background thread so the test host can exit. Nesting is a concern too: OnUi called from inside an OnUi action would deadlock. None of the helpers do that, and the bodies call Pump and Select directly.

Some assertions also depend on things outside the threading. The star check samples pixel (8, 8) on the thumbnail. The star is drawn at 1,1 on the full-size cover and then scaled down, so a spot closer to the corner is more reliable. I'll use (4, 2) for the star and for the Heat check. The templates test assumed "Standard 720p" was item 0. Other templates may exist, so I'll wait until an item with that text exists and then select it by index found with FindIndex.

Elsewhere, the content listing currently relies on ListView sorting. Under Mono that probably mixes folders and files, or reorders items the tests look up. The plan there is to sort DirectoryObjects by name, case-insensitively, before adding items, and to set Content.Sorting to None so that folders-first ordering holds. The shared SearchAndGet helper moves onto the web sites fixture so that new start-up tests can reuse it. I still need to check whether other form-driving test classes need the same single-thread treatment.

The tests should pin down that covers load with the star in the corner of rated covers only, and that changing the thumb size and background zoom updates settings. They should check that unticking Folder View switches to the details view, that template application and folder effects write the expected files and the AfterCreated marker, and that dropped files and links become covers. They should also check that IMG to ISO renaming asks before renaming. Every one of these checks should run on the single UI thread.